The edit box's designer setup gives it a maximum width of 100 and a minimum width of 300, so the upper bound is narrower than the lower one. The box should get a sensible width range, at least 100 and at most 300, so it sizes predictably.

Right now the initialization assigns MaximumSize a width of 100 and then MinimumSize a width of 300. The existing comment admits the maximum is narrower than the minimum and relies on setMinWidth and setMaxWidth reapplying both values, with the button widths added, on the first paint. Until that paint the control carries contradictory constraints. Depending on how the base control reconciles them, setting MinimumSize may also push MaximumSize up, so what the later code picks up is probably not what the designer meant. The values look swapped, so I swap them so the minimum is 100 and the maximum is 300. I keep the order of assignment and the first-paint reapplication as they are. I drop the part of the comment about the inversion and keep the note about the reapplication.

Other code that reads these sizes, including setMinWidth and setMaxWidth, still needs a look, because it may compensate for the swapped values. A test should check that after initialization, and after the first paint, the box's minimum width is not above its maximum, and that both values include the button widths.